In the proxy settings, each exchange's market-data row shows only the exchange's title. The exchange lists in the connection settings and the symbols selector have the same gap. Each row should also show the exchange's icon and whether it is a Braroro connection, so users can recognise exchanges at a glance.

Right now the exchange-based constructor of MarketDataProxyViewModel passes the title from TradingCore.ExchangeStorage[exchange] to the name-based constructor. Its expression body then sets only Exchange. Nothing else about the exchange reaches the row, so the view has no icon to bind to and no way to mark Braroro connections. I turn the body into a block that also fills ExchangeIcon and IsBraroroConnection from the same storage entry. I keep the title-only constructor as it is, because aggregate or three-state rows probably have no exchange behind them and should leave both values unset.

The same pattern goes into the market-data view model under connection settings and into SymbolsSelectorExchangeViewModel, so every exchange list behaves alike. I still need to check that both properties exist and raise change notifications, and that the row templates bind to them. A test should build a row for an exchange and assert that its icon and Braroro flag equal the storage entry's values. It should also check that a name-only row leaves both unset.